Bug reports raised by the XML loader when a response cannot be parsed never reach the real reporting pipeline, which is the silent bug report stream the start scene now wires in. The loader test still fakes the old bug reporter, so it only proves that some interface was called. It should instead confirm that a report actually goes out through that stream, with a sensible subject, whenever a fetch returns broken XML.

Today the XmlLoader test registers a fake IBugReporter and waits until that fake has recorded one call. It sends an "expired" request, which must trigger a logout and an error display, and a "broken" request, which should trigger a bug report. The start scene now adds a BugReporterProxy that registers itself in the convergence and gets the SilentBugReportReactiveStatelessValue asset. IBugReporterProxy extends IBugReporter, so callers asking for either interface probably find the proxy. If the test keeps faking IBugReporter, it never exercises the proxy's forwarding and could pass even if nothing reaches the stream.

So I drop the fake and the now-unused BugReporter.Abstractions using. Instead I find the SilentBugReportReactiveStatelessValue instance in the scene and append each emitted SilentBugReport to a list through OnNext. RunUntil then waits until heard has one entry and reports has one entry. Beyond the count, the test should pin down the content: the first report's MailSubject must be "XmlLoader could not parse data as XML." That checks that the broken payload goes through the real path with the loader's message intact. I am assuming FindObjectOfType returns the asset instance the proxy was given. If the scene builder holds it differently, that lookup may need adjusting. The other assertions stay as they are: heard is only "session_expired", logout saw LogoutBySessionExpire, and the error display is present.